Several ViewFlow test classes each keep their own private copy of the "Смирнов's memo to Петрова through Кузнецова, sent to approvement" setup, and some also redeclare Smirnov's id. The copies drift in title and text and each has to be kept in sync by hand. The test setup should be defined once and shared by all of these classes.

ViewFlowHistoryTests has a private Sent() that makes a new id and runs an EditDocumentCommandViewDTO as "smirnov" ("Заявка на бумагу", Кузнецова as inner chief, Петрова as the receiver). It then sends the document to approvement and returns the id. The refusal, stored-command and self-service tests hold near copies of it, and the implementation tests hold a NewDemand helper. The history and stored-command copies each have their own title and text. The self-service copy uses exactly the receivers it is given, so it can end up with no receivers. I am moving NewDemand and Sent(params Guid[] receivers) into the ViewFlow base as protected members, with Петрова as the receiver when none is named. The Smirnov id moves there too, so each class stops declaring its own.

In this history class I only delete the local Sent. Its parameterless calls will resolve to the base version. One thing changes: the memo's title and text become "О сверке расчётов" instead of the paper request, while the receiver stays Петрова the same way as before. The history assertions probably read profile history texts. I still need to check that none of them depend on the old title or wording. No new test is needed beyond the existing suites passing against the shared setup.